The settings object behind the path service connection is typed as TileSourceOptions, which reads like tile-source configuration and misleads anyone wiring up routing. The type should carry a name that matches what it configures, so the host property, the interface and the class read consistently.

Right now the class with the private pathServiceConnection field exposes a public PathServiceConnection property typed as TileSourceOptions. IPathServiceHost declares the same property with that type. The class itself is a plain holder with fields such as Variant and Limit, and its doc comment says IsEnabled starts false and Properties starts null. Nothing in it is specific to tiles. The name is simply wrong for its only visible use, and that makes the routing code harder to follow. This is a pure rename: same fields, same defaults, same visibility, no new wrapper or adapter class.

What has to change together is the class declaration, the IPathServiceHost property, and in this file both the field type and the property type. Otherwise the host no longer satisfies its interface. Any other reference to TileSourceOptions elsewhere in the project still needs a search, probably including construction sites and anything that serializes it by type name. A test should confirm that getting and setting PathServiceConnection through IPathServiceHost still round-trips, and that a fresh instance keeps IsEnabled false and Properties null.